When the "Players" setting is on Low, the game means to show up to four other players nearby. The caps in PlayerManager do not agree, though. ShowPlayerTypeChange allows four at Low, but the cap used when players come into sight allows only one. So at Low, only one of several newly arrived players gets shown, and what the player sees depends on which path ran. Low should consistently show up to four players. The settings-panel test should also cover the Players option and restore it afterwards.

Right now PlayerManager.NeedShowNumber decides how many players may be visible at each SettingTogType. For Mid it returns 10, and for Low it returns 1. Its own doc comment says it must stay in step with the caps in ShowPlayerTypeChange, and then admits that Low gives 1 here but 4 there. So the two paths cap differently. Changing the setting goes through ShowPlayerTypeChange and allows four. Players arriving through look-info probably go through NeedShowNumber and get only one. The result is that the same setting behaves differently depending on whether the setting just changed or players just arrived.

I'll make Low return 4 in NeedShowNumber and delete the sentence in the comment about the mismatch. The "stay in step" note stays. A shared constant would be a tidier long-term fix. But ShowPlayerTypeChange already uses 4, and the smallest consistent change is to make this cap match it. The default branch still returns 1, and I'm leaving it alone because it isn't the Low case.

The settings test already slides Music and clicks Quality/Low. Now it will also click Players/Low, and at the start it records the current screenNumLevel so it can restore it later. After the restart checks, the test pushes gs2c_look_info_player for three player ids. They are warriors with value_flags 1, placed near the local player via Server(102)/Server(100). It then waits until every one of them has an active m_meshController gameObject. Three is enough to go past the old cap of 1 while staying within 4. If the cap were still 1, at most one mesh would show and the wait would not finish. Next it pushes gs2c_actor_disapearlist for those ids and waits for PlayerManager.Find to return null, so the spawned players don't leak into later steps.

At the end the test maps players back to High, Mid or Low, using the same 4/2/else pattern it uses for quality. That pattern assumes screenNumLevel uses the same encoding as qualityLevel. The quality step checks a value of 1 after clicking Low, which fits that reading, but I still need to confirm screenNumLevel's encoding. One edge case: if other players are already visible in the scene, they count toward the cap and could push these three out. So I need to check that the test map has no other players in sight at that point.